The editor's object select frame shows units by sprite and name, and any other object by name only. A placed unit in the level therefore has no picture and no distinguishing ID. The editor now lists placed units per unit, so each needs to appear with its unit's sprite and its own ID, selectable by that ID.

Today SetObject handles a UnitData by setting value to its id and showing its sprite and name. Any other ObjectData shows only its name. The editor now keeps placed units with IDs (PlaceUnitManager gives each placement a new ID in its PlaceUnitData) and lists them per unit, probably in UI_ObjectSelectTag. A PlaceUnit reaching this frame would fall to the generic branches and lose its picture. Two placements of the same unit would also look alike. So I add a PlaceUnit branch that sets value to pu.ID and shows pu.UD's sprite with the ID as the label. Using the ID as the value lets selection look the placement back up, probably through PlaceUnitManager.GetPlaceUnit. I place the branch before the ObjectData check. I still need to check whether PlaceUnit derives from ObjectData; if it does, that order matters.

An edge case is a PlaceUnit whose UD is null, for example when a loaded placement's unit no longer exists. In that case GetSprite would throw, and I should check whether that can happen. The summary comment needs updating too. A test should give the frame a placed unit and check that the sprite is the unit's, that the label is the ID, and that value equals the ID.